When someone steps off a seesaw tilted by only a fraction of a degree, the board can keep wobbling around level or stop slightly tilted, and its controller never switches off. It should return to level, rest there, and disable itself.

Right now, when nothing touches the board, Update disables the component once curRotate equals 0 and otherwise calls reset(). reset() moves curRotate toward 0 by rotateSpeed * Time.deltaTime and snaps it to 0 only inside ±0.01. When one step is larger than the remaining distance, curRotate jumps past 0 to the other side. It can keep crossing 0 without ever landing inside the snap band, so the board jitters and the component never turns off. There is a second problem. Update checks only curRotate, not the anchor. So it can disable the component on the frame curRotate reaches 0, before the anchor has probably been rotated to match. The board is then left a little tilted.

I will clamp each step with Mathf.Min or Mathf.Max so it stops at 0 and never passes it. That is simpler than shrinking the step size or widening the snap band, and the ±0.01 snap still covers small values. I will also require anchor.rotation to equal Quaternion.identity before disabling, so the component only turns off once the board is really level. A test should tilt the board slightly by standing near its middle, then walk off. After several seconds it should assert that the tilt is near zero and that the controller is disabled.